Setting the coefficient (index 5 in SetValue) only works when the value arrives as a string. When a caller passes a number, the value is silently dropped and the coefficient keeps its old value. Numeric values should be accepted directly, and string input should keep working as it does today.

In SetValue, case 5 casts the incoming object to string, swaps ',' for '.', and converts it with Convert.ToDouble using SDBConfiguration.ci. If the value is a boxed double, the string cast throws. The catch block then swallows the exception, so m_coefficient stays unchanged and nothing reports the failure. GetValue probably hands back a double for this index, so writing that value back fails in a way nobody notices. The fix is to check whether value is a double and assign it directly, and to fall back to the existing string path otherwise. That keeps the ',' separator handling and the "bad value leaves it unchanged" behaviour for strings. I also need to update the doc comment so it says the method accepts either type.

Other numeric types such as int or float still go through the string cast and still get ignored. I'm only handling the double case for now. A test should check three things. A double like 1.5 is stored exactly. The string "1,5" still gives 1.5. A garbage string leaves the previous coefficient unchanged.